The formula tests include a theory, Functions_AndConstant_OnPhasors, that runs six composite expressions against one phasor input. It is wanted out of this test class so the class keeps only its focused checks, such as the missing-input case. This matters only if the same function coverage is confirmed to exist elsewhere.

Today the theory builds a dictionary holding a single input, Ua, with an instantaneous value of 5 and a phasor of 2∠30°. It evaluates each expression through Formula(expression).Calculate(values).A1 and compares the real and imaginary parts to 9 digits. Each case chains several functions at once, for example ARGDEG with SPRG, MOD with COS and PI, and EXP with LN. A failure therefore names the expression but not the function that broke. I am dropping the whole theory rather than splitting it into per-function cases. I still need to check that the individual functions are covered by other tests, so that nothing goes unverified.

Nothing else in this class has to change. MissingInput_GivesNoPoint and the test just before it stay as they are. The Dictionary, Complex and DataPoint usings probably remain in use by the other tests, but that still needs a look so no unused import is left behind. This removal adds nothing that a new test must pin down. The related export work is checked by its own test, the empty Excel cell for a NaN point.